The HTML helper file in GARRERIA.HRMBusiness.TempHtml imports namespaces it does not use, including some from other assemblies such as ShareBusiness.HTML_MVC and Base.Dbase. These create needless coupling and clutter. The file should keep only the imports it needs, and it must still compile as before.

The file opens with one long using line. Among its imports are GARRERIA.ShareBusiness.HTML_MVC, GARRERIA.Base.Dbase and GARRERIA.Base.Utility. Nothing in this file probably needs them. Other files in the same project are getting similar cleanup: stray usings are being dropped, some classes are becoming partial, and some references now use qualified names. So I want this file to depend only on what it actually references. I plan to drop those three imports and keep the rest: System, the WinForms and Http namespaces, the data namespaces, GARRERIA.Base.Systems and GARRERIA.Tools.

I am not trimming harder, for example by also removing System.Net.Http or the SqlClient import. I can't confirm from the header alone which of those the class body uses, and removing a needed one breaks the build. Before I finish, I still need to search the body for any type that came only from the three dropped namespaces, such as an extension method. Any such type needs a fully qualified name. The check that matters is a clean compile of the project with behavior unchanged.